The integration tests sign in as the administrator using the username "admin", but the administrator account's name is "Admin". Sign-ins, and the rows the tests seed or look up, should use the account's real name exactly. That way the tests act as the real administrator and do not rely on case-insensitive matching of usernames.

Across the test suite, the administrator is referred to as "admin". This happens in SignIn and SignInAnalyst calls, in the helpers that post txtUser to LoginUser.aspx, and in SQL that seeds actiontemplate rows or reads and resets [user] columns by sys_username. If the stored account is "Admin", each of these depends on the login and the database lookups matching without regard to case. Anything that compares usernames case-sensitively could quietly act on a different row, or on no row at all. An example is the cleanup UPDATE in AnalystSavesHisHomeSettings.

In this file, I only need to switch the two SignIn calls, in AdministratorSavesASecuritySetting and in the form-filter test, to "Admin". The rest of the work is consistency. Every helper, every seeded sys_username and every GetRecFromTbl key must change together, so that no test still mixes the two spellings. I should also search the remaining test files for stray lowercase uses. The tests should show that the sign-in lands as the administrator and that per-user settings are read back from, and reset on, the "Admin" row.